The zoom-easing code in the SelvaLix camera keeps a running total of zoom deltas in a field that nothing ever reads. It is dead state that makes the easing logic harder to follow. Remove it while keeping zoom behaviour exactly as it is.

In the update path, while shiftingZoom is set, each frame computes zoomDelta, and in the else branch it does so from the gap between zoomTo and Zoom, the elapsed seconds and zoomToRate. It adds that delta to zoomToChange and ends easing once the remaining gap is no larger than the step. The method that starts a zoom sets zoomTo, zoomToRate and shiftingZoom, and resets zoomToChange to zero. The accumulated value never feeds into the termination check, the Zoom assignment or anything else I can find. It is probably left over from an earlier approach to easing. So I will delete the field, the accumulation and the reset, rather than finding a use for it or turning it into a debug property.

I still need to search the rest of the project for any reference to zoomToChange before deleting it. The field looks private, but a reflection-based or partial-class use would break the build or silently change behaviour. No test is strictly needed. If there is one, it should confirm that the sequence of zoom values during an ease, and the frame where easing stops, are unchanged.